The DataModel library has been reorganized. The UILib namespace moved under Common, and several measurement and parameter types were renamed to fuller names, so the CEDlmsMeterCommon page code no longer compiles. The pages need to build against the new DataModel without their logic changing.

This page file imports Oblatia.AdminTools.DataModel.UILib, which now lives at Oblatia.AdminTools.DataModel.Common.UILib. It also uses the short names MeasPageData, TagCategory and DataTag. In DataModel these types are now MeasurementPageData, MeasurementTagCategory and MeasurementDataTag. I could rename every use in the body to the long names. Instead I'll point the UILib import at its new namespace and add using aliases that map the old short names onto the new types. That keeps the body unchanged and the edit small. The sibling files in this library use the same aliases, so the short names stay consistent across the project.

Other files need more than import fixes. Wherever ParameterValue is built, the EditorObj property is now Editor. Some files drop SharedResources or Abstractions imports, and Definitions becomes a using static. This file probably has neither issue, but I'll check after the build. There is no behaviour to test, so the real check is that the whole library compiles and the existing page tests still pass.